The class-creation form's button panel is declared with a bare `Panel`, which probably no longer resolves cleanly now that another `Panel` type is in scope. That breaks or confuses the build and the designer. The form should keep using the ordinary Windows Forms panel, as the other screens do.

In the create-class designer code, `panelButtons` is declared and constructed as plain `Panel`. The other controls in this form, such as `Label` and `ComboBox`, appear to be the project's own control types. The same bare `Panel` pattern shows up in the calendar, view-activities, institution, growth-chart and Brilato forms, and those are being qualified together, so the cause is probably the same everywhere. `Panel` most likely clashes with a project `Panel`, such as the `Controls.Panel` the Brilato form already uses, and the compiler then reports it as ambiguous or binds it to the wrong type.

I could add a `Panel` alias at the top of each file, but some of these forms mix both kinds of panel. Fully qualifying the field and its construction as `System.Windows.Forms.Panel` is local and explicit. It is also what the designer itself emits, so regenerating the form won't undo it. The declaration and the `new` call both need the qualifier. The check is simple: the project compiles, the designer still opens the form, and `panelButtons` is still a WinForms `Panel` with the save and cancel buttons inside it.